In ScoreBarMgr, the two assignments to `enabled` (turning Update off in Awake and on again in OnGameStart) wrap their boolean literal in redundant parentheses. This reads oddly next to the rest of the code. The assignments should be written in the plain, idiomatic form, with behaviour unchanged.

Two statements are affected. In Awake, ScoreBarMgr sets `enabled = (false)` so that Update does not run until OnGameStart finds level data. In OnGameStart, once `levelData` is non-null, it removes itself as a listener from `OnBubbleGameInitializationStart` and sets `enabled = (true)`. The parentheses around the literals do nothing. They only make the reader stop and wonder whether something subtle is going on, such as a method call or a cast. Dropping them is a pure readability cleanup. The compiled result is the same, and so are the timing and order of enabling.

I keep this to those two spots in this file. I don't restructure the enable logic, and I don't touch the comment or the listener handling, so the risk stays at zero. Nothing needs a new test. Existing behaviour to keep: the component stays disabled after Awake and is enabled only once level data is present.